The comments around thought-bubble taps and `OnThoughtBubbleFulfilled` still call the bubbles they clear "NonInteractive". That no longer describes what they are. Readers should see them called resident requests, so the documented behaviour matches how the game talks about these bubbles.

When a bubble is tapped, the view dispatches `thoughtBubbleFulfilledSignal`. The comment there says `OnThoughtBubbleFulfilled` in the same view then clears the bubble if it is NonInteractive. The summary on that handler likewise says it ignores null and non-NonInteractive bubbles. It also says Walk is set only when the umbrella is not open, because the umbrella path sets Walk itself and OnRainStop handles it later. The word "NonInteractive" is the only stale part. These bubbles are really resident requests, and the doubled negative "non-NonInteractive" is hard to read.

The fix is wording only. I reword both comments to say "resident request" and leave the Walk and umbrella explanation as it is. No logic moves, so no test needs to change. I should still check whether any code symbols carry the old name. If they do, they probably get renamed alongside this so the comments and code agree.